When the user toggles a row or column range group's expand/collapse state in SyncRangeGroups, any in-progress annotation text edit or selected drawing object should be finished or cleared first. Today the code calls annotation-handler members that no longer match the handler's current API, so this path must be brought in line with it.

Before the group toggle, SyncRangeGroups checks the annotation handler. If `IsEditing` is true it calls `EndEdit(this, false)`. Otherwise, if `IsSelected` is true, it calls `ClearSelection()`. The handler's members are being renamed and reworked across the control: text editing now ends through `EndTextEdit`, and shape selection is cleared per worksheet through `ClearShapeSelection(view, worksheet)`. So the old calls no longer fit. I keep the `IsEditing` branch and the `false` argument. I swap `EndEdit` for `EndTextEdit` with the same arguments.

For the selection branch, I stop asking the handler whether something is selected. Instead I read `Drawing.ContainsSelectedDrawingObjects` from the current sheet view's worksheet, cast to `GrapeCity.Spreadsheet.Worksheet`. That checks the worksheet being toggled rather than some global handler flag. I then clear the selection on that same worksheet. A test should toggle a group while a shape is selected and confirm the selection is cleared. It should also toggle during a text edit and confirm the edit ends before the toggle happens.